The update check through GetUpdate runs in the background while a dialog may be open for another exchange. Today it reports through the same Message and Progress events as every other download. The open dialog therefore shows the update's text and progress mixed in with its own, and the user sees a transfer they did not start. The update check should download silently, without raising Message or Progress. Other calls made on other threads at the same time should still report as usual to their dialog.

Right now GetUpdate simply calls Download with an Update request. Download reports through OnMessage and OnProgress, and those raise whatever handlers are subscribed: _message for Message and the Progress event. The class has one pair of events, and it is shared. A dialog that subscribed for its own exchange therefore gets every notification, including those from an update check running in the background at the same time. Nothing lets the source of the report be told apart.

An instance field flag would silence everything, and that includes the dialog's own exchange running in parallel. Unsubscribing handlers is no good either: per the class comment, subscribing or unsubscribing on Message starts a new dialog and clears the cancel flag. So the flag has to be per thread. I'll add a [ThreadStatic] static bool that GetUpdate sets before Download and clears in a finally block, so an exception or a cancellation cannot leave the thread muted. OnMessage and OnProgress then skip their handlers while the flag is set. Because the field is static, it also mutes other instances for the rest of that call on the same thread. That is probably fine, since an update check should not report anywhere. It relies on Download doing its work on the calling thread. I need to check that, because a report raised from another thread would get through.

The class doc comment should say that GetUpdate reports nothing. A test should subscribe to both events, run GetUpdate once when nothing is newer and once when a newer multi-part update exists, then assert the file arrived whole and nothing was reported. Finally it should run GetDivisionsDb and check that reports come through again afterwards.